Retrieving or wrapping a second inbound email rule silently redirects every existing rule wrapper to that newest rule. So reading a property such as SMTPDomain, or saving through Overwrite, acts on the wrong record. Each wrapper should stay bound to the rule it was created for.

Today System_InboundEmail_Rule keeps its EnterpriseManagementObject in a static field. Its own doc comment admits the field is shared by every instance. Retrieve assigns that static emo before constructing the wrapper, so the latest Retrieve wins for all earlier wrappers. Overwrite saves whatever the shared field holds, which need not be the rule the caller has. The fix is to make emo an instance field and have Retrieve use a local variable that it hands to the constructor. The static @class stays as is, because the management pack class really is shared. I also need to update the doc comments so they no longer describe shared state. The constructor presumably already assigns emo. Once the field is non-static that assignment lands on the instance, but I'll confirm it.

The test should create two rules with different SMTPDomain values, such as contoso.com and fabrikam.com, commit both, and retrieve both in order. Then it checks that the first wrapper still reports contoso.com. Under the old static field that check would read fabrikam.com, so the test pins down per-instance state.